The carrier-damage test suite leaves several edge cases unpinned, so a regression in any of them would pass unnoticed. A ship that takes no damage types must still take a gun's hit, once. The pilot's cannon battery firing after the enemy core falls, in the match's last seconds, must not change the ended match. A trait on two conditions must act once a frame. A boost disabler hitting two ships must hold both and free both when it stops. A Yan mode whose parts outweigh its structure must drop handling to zero, not below. I want each of these covered.

Everything here lives in the test class. The production behaviour is what I want to lock in, so I am extending existing facts and adjusting one helper rather than touching game code. Each new check sits in the fact whose subject it extends, so the setup that fact already builds (match, ships, weapons) can be reused.

In the gun fact I add a ship from NewShip with 1000 health and turn off DamageTypesEnabled, as a prefab with no damage types would have it. After one frame to settle, gun.Affect deals 100 from Ann. Two more frames later, health must be exactly 900. That checks two things. The hit lands even without damage types, and it is applied only once instead of piling up across frames.

The carrier-integrity fact gets the timing case. The core has to fall just before the cannon battery fires at three minutes. So I run frames until Time.time reaches 178, then destroy the core and wait for ENDED as before. Then I run past 181 and 20 more frames. Carrier1's CannonBatteryFiringTimer should then sit between 179 and 180, which shows the battery really fired after the end. NbPartsAlive must still be 0. Because the pilot keeps the match result on the local database, I set DatabaseManager.IsOnline to false and give StatsManager.StatsTrack a fresh array of COUNT entries first. Otherwise end-of-match bookkeeping could fail for reasons that have nothing to do with this case.

For traits, FitTraitPart now needs more than one condition. I change its parameter from a single Trait.Condition.Type to an array and build the trait's Conditions list from it. The existing critical-shield call passes a one-element array, so its behaviour does not change, and I reword the helper's comment to match. The new case fits a part with PASSIVE and CHARGED and one RESTORE property with an instant Value2 of 10. Negative damage of 300 pushes the shield over the 70% Charged threshold. After two frames to settle, one more frame must add exactly 10. If the trait fired once per condition, the gain would come out as 20. That exact step is what the test pins.

In the simple-effects fact, one DisableBoost ability from Ann hits two fresh Bob ships through UpdateHit. Both must show BoostEnabled false. After StopEffect on the effect's first entry, both must be true again. The real risk is an effect that remembers only its last target and so frees only one ship. Comparing both flags as a pair makes that failure readable.

For Yin-Yang, before the switch into Yan I write into the YanStats array: Weight 200, StructuralCapacity 100, Handling 70. Once the mode is Yan, Handling must equal 0. The "not below" part matters, since an unclamped penalty for overweight parts would probably come out negative. I leave the existing Yan assertions on CurrentMode and the red energy link as they are. I also update the fact comments for the carrier and trait cases so they describe the new expectations.